The size and layer types in the TTT runtime have opaque two-letter names (YK, WJ), and the size type's members are DB and CB. Readers of BatSkinPlacement and the scene-node classes can't tell what they hold. These types should get descriptive names that every signature and property shows.

BatSkinPlacement's CreateSmall and CreateLarge take an optional WJ layer. Its Size property is a YK and its Layer property is a WJ. The same two types run through the constructors, UM properties and texture helpers of the scene-node classes. From usage, YK is a two-component size: TH uses DB for the X scale and CB for the Y scale, and the render-texture helper reads DB as width and CB as height. WJ is the node's layer, or world space, and is defaulted from BM.FB or BM.GB. I'll rename the types to Dimensions and NodeLayer and the size members to Width and Height, so the meaning sits in the name.

This is a pure rename with no behaviour change. In this file only the two parameter types and two property types change, and the placement values stay as they are. Every other reference has to move too. That includes the static helpers now called as WJ.CB and WJ.EB, the constructor calls like new YK(0f, 0f), and the .DB/.CB reads. I should probably also check the other short names that show up nearby, such as the VG used in the LocalScale setup. A clean build is the real check, and existing placement and layer-assignment tests should pass unchanged.